Two things go wrong when moving between views in the main window. First, opening a sport, a news category or a NASCAR/Formula standings view whose cached data is empty shows a blank view. The user then has to ask for an update by hand, so a first visit looks broken. Such a view should fetch its data as soon as it opens, and it should not refetch when the cache already holds data. Second, after a combo-box edit in a data-entry row ends, the arrow keys and other view keys can stop working. Keyboard navigation should return to the view right away.

In the category switch, the NCAAW and other sport cases set `_SportView.SportMode` and call `ShowView`, and nothing more. The story list path shows `_StoryList`, sets the title, and puts `Strings.NoStoriesExist` in the status bar when `_StoryListHandler.GetNumItems()` is zero. The racing cup path sets `NASCAR`, reloads and shows the view. None of these paths starts an update, so an empty cache stays empty until the user acts. I'll add a check to each path after the view is shown. The sport case calls `SportsSettings.Instance.TeamListNeeded(SportMode)`. The story list calls `GetNumItems() == 0`. The racing cup view checks whether the driver list in `NASCARDriversRank` or `FormulaDriversRank` is empty, depending on the flag. When the check is true, the path calls `HandleUpdate` with `ViewTypes.SPORT`, `NEWS` or `RACING`. I'll reuse `HandleUpdate` rather than write a separate fetch, so the view gets the same update path the menu uses. The no-stories message stays after the news check. If the update hasn't filled the list yet, that message probably still shows for now.

The key problem comes from `ProcessCmdKey` and `OnKeyDown`. They skip the view's tabbing keys whenever `FocusedControl()` is a `ComboBox`. When an edit ends, the data-entry control removes its combo box from `Controls`, but the combo can still be the active control of its former parent. `FocusedControl()` then keeps reporting it, and every arrow key is withheld from the view. I'll replace that test with a helper that counts a combo only if it still has a `Parent` and `ContainsFocus`.

The data-entry control changes as well. It used to refocus itself only if the combo was focused, and a view may hide the row while the edit ends. It will now walk up from itself to the nearest control that `CanFocus` and focus that one, so focus never goes away with the removed combo.

Tests should cover three things. Opening each of the three view kinds with an empty cache triggers exactly one update of the matching type, and opening with data triggers none. After a combo edit ends, including when the row is hidden during the end, the arrows reach `view.HandleKey`. While a combo is open and focused, the arrows stay with the combo.